The icon and bitmap caches in the global resources class are static dictionaries of weak references that get read and written with no synchronization. In a web app, several requests can ask for the same icon or bitmap at the same moment, for instance on the first page load or after the garbage collector has reclaimed an entry. When that happens the dictionary can be corrupted or throw, and callers can end up holding different instances. Concurrent lookups need to behave correctly, and each name should still map to a single cache entry. The doc comment should say how the cache behaves.

Right now the icon method and the bitmap method both follow the same steps. They call TryGetValue on a static Dictionary<string, WeakReference>. On a hit whose Target has been collected, they load the resource again and assign it back into the same WeakReference. On a miss, they load the resource, wrap it in a new WeakReference and store it with the indexer. Dictionary isn't safe when one thread writes while others read or write. The comment on IconCache even says the first calls are not synchronized. Two requests that miss at once can both load, both write, and in the worst case corrupt the internal buckets. The path that reassigns a collected target can also race, so two threads may hand out different Icon instances.

The smallest fix is to put the whole lookup-or-load sequence inside a lock. I'll lock on each dictionary itself, since they're private static readonly and never exposed. That keeps icons and bitmaps independent and avoids adding new fields. I considered ConcurrentDictionary with GetOrAdd, but it doesn't cover the collected-target case: the WeakReference stays in the dictionary while its Target goes null. That check-then-reload still needs a lock. Double-checked locking isn't worth it here either, because after the first load the work done under the lock is small. The cost is that loads of different names are serialized while holding the lock. That's acceptable for resource loading. The existing code loads from GetResourceStream and wraps it in an Icon or Bitmap, and that stays the same. I'm only moving it under the lock. I'll update the IconCache comment to describe the locking, and the BitmapCache comment probably needs the same check.

A test should start many threads that ask for the same uncached name at the same time. It should assert that nothing throws, that exactly one dictionary entry exists afterwards, and that all threads get the same instance while it's alive.